The input manager's code is harder to read than it should be. Player lookups in the thumbstick, trigger and vibration accessors use a one-letter local, the controller update loop names its variable `n`, and the keyboard read uses a fully qualified XNA type name where the short one reads better. Worse, the comment warning about the order of the previous and current keyboard state is wrong about what would happen if the two lines were swapped. That misleads anyone who touches the edge-detection logic. The code should be tidied and the comment corrected, with behaviour left exactly as it is.

Each frame, the update method returns early when the game isn't active. Otherwise it updates every controller state, counts active and mapped controllers, and handles disconnects. Then it copies currentKeyboardState into lastKeyboardState before reading the keyboard again, and does the same for the mouse. The comment above that pair claims that swapping the lines would make every key look pressed every frame. That isn't what happens. If the read came first and the copy second, last and current would always be identical, so a press (up last frame, down now) could never be seen. No key press would ever register. I want the comment to say that, because it is the whole reason the order matters.

The rest is naming. LeftThumbstick, RightThumbstick, LeftTrigger, RightTrigger and SetVibration each fetch an entry from playerControllerMap into `p`, null-check it, and either return a neutral value or forward the call. I'll call that local `player`. In the Update loop `n` becomes `controller`. I'll leave the `n` inside the Count lambdas, since they are short expressions. None of this changes control flow: the null checks, the zero and Vector2.Zero fallbacks, and the vibrationEnabled guard all stay as they are.

Shortening Microsoft.Xna.Framework.Input.Keyboard.GetState() to Keyboard.GetState() depends on that namespace being imported. Mouse.GetState() is already written unqualified, which suggests it is. Still, I need to check that no other type named Keyboard is reachable from this namespace and would quietly bind instead. The same cleanup is going through other files: the GamerServices property type in the core class, the XACT wording in its parameter docs, and the one-letter names in the circle intersection helper. The GamerServices property type needs the matching namespace imported as well.

Since this is meant to be behaviour-neutral, tests should pin the existing behaviour rather than anything new. A useful one is edge detection: a key that is up on one frame and down on the next should read as newly pressed exactly once, and a held key should not. That is the case the corrected comment describes. The accessors should still return zero or Vector2.Zero for an unmapped player.